When an OFX type mapping in the file formatter configuration gives only Negatives (no Positives and no Absolutes), imported transactions of that type come out wrong. A DEBIT mapped as Negatives WDL should produce a payment typed WDL, but today the negative value lands on the deposit side and the unset sides default to Deposit. Each child element should feed its own side, and a missing child should leave that side with a sensible default, so that partial mappings in customer configs behave as written.

In the configuration processor's type-mapping loop, every side starts as CMTrxTypes.Deposit. The Negatives element is written into depositValue and the Positives element into paymentValue, and any empty element also falls back to Deposit. So a mapping with only Negatives stores its value on the deposit side, and the payment and absolute sides both read Deposit. The absolute side is set as well, so the record probably never gets to use the sign of the amount. That is why a DEBIT transaction with Negatives WDL is not typed as a WDL payment.

My fix is to set each side to its own default: Deposit for deposits, Payment for payments, and Undefined for absolutes. Negatives should feed paymentValue and Positives should feed depositValue. An empty element should fall back to its own side's current default, not to a hard-coded Deposit. Leaving absolute as Undefined when there is no Absolutes element lets the amount's sign decide. I could just swap the two assignments and keep Deposit everywhere, but then a one-sided mapping would still force a Deposit type onto the other sides. Values are still trimmed and upper-cased. I need to check that the OfxMappingType construction that follows still passes the arguments in the order its constructor expects, and I'll update the comments to match.

For the test, I load the shipped formatter config with its Absolutes WDL replaced by Negatives WDL and read the OfxSettings of "Sample OFX". I then read sample.ofx through the shipped format and build an OfxRecord from the second STMTTRN, which is probably the fee, using the changed settings. The test asserts a CreditAmount of 42.50 and a TransType of WDL. The test file needs the configuration namespace imported.